When a plugin list contains System State backups (rows with FileExt ".rbss" under the ADDED_PLUGINS path), they are only marked as a plugin backup and nothing is done with them. They should be processed like the other plugin types so System State backups actually run.

In the loop over dtPlugins, each ADDED_PLUGINS row gets its basename from FileName. A ".rbss" row then only sets IsPluginBackup to true. The existing comment says plainly that no ".rbss" processing happens in this loop. The other extensions, starting with ".rbsql", go through a separate if chain that probably hands the basename to a type-specific handler. So System State rows are detected, flagged and then dropped, which is the gap.

I keep ".rbss" as its own if rather than folding it into the ".rbsql" chain. That way the flag behaviour stays exactly as it is and the chain is untouched. Inside that block I call a new Process_SystemState_Plugin_Files(basename), written to match the other per-type handlers, and I update the comment so it no longer claims nothing happens. That handler still has to be written elsewhere. A test should check two things: a ".rbss" row both sets IsPluginBackup and calls the handler once with its FileName, and rows under any other FilePath are ignored.